When I press Apply in the frequency picker, every frequency of the current experiment gets rebuilt. Any decrement already computed for a frequency I didn't touch is lost. Applying should only replace frequencies that actually changed. Also, the offset field should not accept values of 100% or more.

Right now buttonApply_Click calls project.CleanResults and then adds a fresh ResultFrequancy for each accepted entry in _model.Frequancies. An unchanged frequency therefore becomes a new object, and whatever was attached to the old one is dropped, such as a decrement set through SetDecrement. My fix is to snapshot project.Result.Frequancies before cleaning. For each accepted frequency, I reuse the held object whose Family.Data and Value both match, and only create a new one when nothing matches. Value is compared with Equals, so an exact match is needed. A peak the user dragged even slightly counts as new, which is the intended behaviour. Frequencies from other experiments should still survive as before, and the test should check that the decremented instance is still in the list by reference.

The offset percentage can currently reach values that make no sense. I'll set the Maximum of numOffset to 99. I still need to check how CleanResults chooses which entries to remove.